Starting the game for the first time, before anything has been saved, fails while loading the player's coins, click and upgrade values, because nothing is stored yet. Separately, the multipurpose field (lapangan serbaguna) level is saved wrongly: it comes back with another building's level after a reload. A fresh start should load cleanly, and every building's level should survive a save and reload.

On load, the code reads the stored coins, clickz and upgradez strings and passes them straight to int.Parse to set currentCoin, Coints, Click and Upgrade. Before the first save there is nothing in PlayerPrefs, so the lookups probably return empty strings, and int.Parse throws on an empty string. The building-level reads just below already check for empty strings, so I will guard the four assignments the same way. I will test only coins, because the three values are written together on save. When coins is empty the fields keep whatever defaults they already have. A half-written save, with coins present and clickz missing, would still throw. I accept that here.

On save, lapanganserbagunaLvl is written from userBuildinglevel[6] on ListitemManager. That index does not match the building. Its level probably sits at index 13 in that array, and I will switch to it. I still need to check the array's ordering in ListitemManager. I also need to check that the load side reads that key back into the same slot. A test should load from empty prefs without throwing and keep the defaults. It should also save a distinct level for the multipurpose field, reload, and get that level back.